The in-memory concept's property-setting code still uses the old names for the single-valued cardinality case and the string property type. Those names no longer match the unified property-type and cardinality enums used across the project, so the code fails to build. It should compile and keep behaving as before.

The property-setting switch in the in-memory concept branches on cardinality and type. It uses PropertyCardinalities.SingleSingle and PropertyTypeEnum.String. Elsewhere the string type is being settled on a single name, PropertyTypeEnum.SimpleString; different files had been using String, Simple or StringProperty for it. This switch has to follow, or it no longer compiles. The single-cardinality case likewise becomes PropertyCardinalities.Single. I keep the behaviour exactly as it is. With one stored value, a Concept or Term value is updated in place. A string value makes the code remove all stored values of that property and add the new one. With more than one stored value, the code only logs.

I am only renaming, not restructuring. The other cardinality cases and remaining references in this file probably need the same check against the enum definitions. A test should set a single-cardinality string property twice and confirm that only the latest value remains. It should also confirm that the Concept and Term in-place updates still apply.